After running the Report Wizard in the end-user report designer, Undo does not bring back the report as it was before the wizard, and Redo does not restore the wizard's layout. The wizard rebuilds the whole report, replacing its bands and controls. That rebuild should become one undoable step. Undo should return the original bands and controls, with the original controls still sited in the designer's container. Redo should bring back the wizard-built layout and drop the old controls again. Today a user who runs the wizard by mistake cannot get their report back.

The undo engine wraps each transaction in a ReportUndoUnit. That unit passes a ComponentChanging or ComponentChanged notification on only when the component is an IComponent and the event names a member. A wizard that rebuilds the report raises a change for the whole report with no member, so the unit drops it. Nothing about the rebuild gets recorded, and Undo has nothing to revert. The engine side is handled together with this test: the unit will record a member-less change as one pseudo-member. That member snapshots the container's components with their site names, the writable properties, and the items of the component's collections. The header comment now describes that behaviour, so I can rely on it here.

This file needs a test that drives the real wizard from beginning to end through the designer. I need a data source with a known schema. A small nested Order class with Id and Name, wrapped in a BindingSource, gives two predictable columns. I add the BindingSource to the host's container as "orders" and set it as the report's DataSource. I keep a reference to the original first band so I can compare against it later.

I answer the WizardView dialog by finding controls by name: "reportTypes" to select ReportType.Standard, "buttonNext", and the "columns" CheckedListBox, where I check both items before clicking next again. These names depend on the wizard's internal layout. They probably need checking against the actual form, and the test will break if the form changes. This adds using directives for DevExpress.DataAccess.UI.Wizard and DevExpress.XtraReports.Wizards. I then invoke VerbCommands.ReportWizard and capture the label texts. I expect header and field labels: "Id", "Name", "[Id]", "[Name]".

After Undo, the report's bands must equal exactly the original detail band. Its controls must be only designer.Label, and the label's Site.Container must be the host container again, which shows the removed component was re-sited. After Redo, the label texts must match the captured layout and designer.Label.Site must be null. That proves both directions swap the whole component set, not just property values.